The level selector's two mouse-raycast blocks in LevelSelector build a `Vector3` with `new Vector3()` and then overwrite it on the very next line, once for `screenPos` and once for `dir`. The throwaway initialisations are noise and make the code look as if the default value matters. Please tidy both places so each vector is declared directly from its computed value, with no change in behaviour.

In both raycast blocks, `screenPos` is first set to a default `new Vector3()` and then immediately replaced by `camera.ScreenToWorldPoint(...)` applied to the mouse position at `camera.nearClipPlane`. `dir` is likewise defaulted and then set to `screenPos - transform.position`. The default values are never read, so they are dead stores. `Vector3` is a struct, so nothing is allocated on the heap here. The cost is readability, not performance.

I plan to fold each pair into a single declaration with its initialiser, and do it identically in both blocks so they stay parallel. Another option is to pull the shared mask, screen-point and direction setup into a helper, since the two blocks repeat it. That is a larger refactor, and I want this step to stay purely cosmetic. The layer mask, the `Physics.Raycast` call with its 100.0f distance, and the hit handling stay exactly as they are.

There are no edge cases: the computed values are identical before and after. Nothing else in the file needs to change. A test, or a manual check in the scene, only needs to confirm that clicking a Pancarte or Button object is still detected the same way.